The UI project keeps `using` directives that point at namespaces from old PhoneClean libraries and UI folders that are no longer referenced or no longer exist. These stale imports make the project fail to build or clutter the code. The UI code should compile cleanly, with only the imports it actually needs.

In this view-model file, the top of the file imports several `PhoneClean.Model.*` namespaces and several `PhoneCleanUI` namespaces: Common, CustomControls.Resources (and .Item), ViewModel.UserControlViewModel, ViewModel.WindowViewModel and Views.UserControlView. None of them appear to be used in the body. They are probably left over from an earlier layout of the solution, and some may no longer resolve at all. The fix is to drop those imports and keep the System and WPF namespaces plus `PhoneCleanUI.Command` and `PhoneCleanUI.Utilities`. Pointing the project back at the old assemblies would revive dependencies nothing uses, so deleting the imports is the better route.

Removing the imports has knock-on effects in other files. Where removing or adding a namespace makes a simple name ambiguous, such as `SplashWindow`, `Window` or `CommonTools`, I have to qualify the name or add an alias. A few files need a new import instead, for example `PhoneClean.Model.Entity` or `PhoneCleanUI.View`. The test is simply that the whole solution builds with no unresolved or ambiguous type errors.